Driving the app through the screen commands breaks down in three common cases. When two buttons, list items or entries share a name, the tool only reports the clash, and there is no way to choose one of them. An entry with no x:Name and no placeholder, such as a field under a caption label, cannot be typed into at all. And on a page that keeps polling, like a running routine, every command stalls until the busy limit before it reports, which makes Stop hard to reach in time. Users need to pick the n-th match by writing name#n, name a bare entry by the label beside it, and get control back once the screen has stopped changing.

Today `tap` and `pick` go through `Snapshot.Find`, and when more than one target matches they print the labels and give up. `type` does its own exact, case-insensitive comparison of `t.Names` against each prefix of the words, so it gets none of the normalising that `Find` does. Neither path lets the user say which of the duplicates they mean. I am making `Find` accept "text#n", counted from the top of the screen, and giving it an `exactOnly` switch. That lets `type` call `Find` instead of repeating the comparison. It has to stay exact-only because `type` tries word-count prefixes to split the name from the text, and substring matching would latch onto the wrong split.

Both ambiguity messages should then tell the user what to do. I am adding "(name#1 to name#N name each of them)" using the real count, and updating the `Help` string to show the `[#n]` suffix and that an entry can also be named by the label beside it. The label naming lives in the screen builder: an input with no x:Name and no placeholder takes the nearest visible label before it in its parent layout, and an unnamed tap area wrapped around an entry borrows that entry's names. The commands only need to say this in the help.

The harder part is `Settle`. At present it returns when four things hold: the main thread has been quiet for `Quiet`, `ThreadPool.PendingWorkItemCount` is zero, the network has been quiet, and `screen.Build().Busy` is false. The first two and the busy indicator are dropped once `MaxBusy` has passed. A page that polls on a timer never lets the main thread go quiet, so every command after starting a routine waits the full `MaxBusy`. That is a long gap before the user can tap Stop. Raising or lowering `MaxBusy` would not fix this, because a shorter limit would cut off real loading.

What I want instead is a second way to count as settled: the visible controls and progress have not changed for a while. While the network is quiet, I build the snapshot on every loop iteration. I join the labels of taps and entries, with a "(disabled)" mark, and add any "[progress]" lines. If that string differs from the last one, I reset `steadySince`. `Settle` returns on `busyLong`, or when the screen is not busy and either the old quiet test holds or the string has been unchanged for `Steady`, which I set to two seconds. The network must still be quiet in every case, and `MaxSettle` still caps the whole wait.

Building the snapshot every 50 ms through `mainThread.Invoke` would probably count as UI work itself and keep the quiet test from ever passing. So the main thread needs a `Look` that queues the function as not-work. One edge case is that `controls` starts as null, so the first look always resets `steadySince`. That means steadiness is timed from the first look taken while the network is quiet, which is what I want. Another is that progress text changing on every poll will keep resetting the timer, so a routine that reports progress settles only through the quiet path or through `busyLong`.

Tests should pin down the following. "Save#2" picks the second of two Save buttons from the top. A target whose literal name contains "#2" still matches exactly and is not split. Out-of-range or zero positions match nothing. `type` with a label-named entry works, and substring names are rejected. On a page with a timer that ticks without changing controls, `Settle` returns after about `Steady` rather than `MaxBusy`. A changing progress line keeps it waiting.